When switching to another form with getForm, ReadyForValues stays true from the previous page until the worker finishes, so callers waiting on it can act on a stale form. Also, when curl.exe is not in the bin folder and is found only on the search path, fetching a page does not work. Both cases should behave correctly, and each curl process should be cleaned up after use.

getForm starts executeCommand on a separate thread and returns at once. The comment already tells callers to wait for ReadyForValues, but nothing clears that flag first. Right after the call, a caller still sees the true left by the earlier page and may go ahead before the new page has been checked. I will set ReadyForValues to false in getForm before the thread starts, so the wait is meaningful from the first moment. If the worker then throws, the catch block only shows a message. The old form stays in DefaultForm, but it stays marked not ready, and the comment there should say so. A test should assert false straight after getForm, before any sleep, and should start from a form that is really ready rather than from hand-set fields.

In executeCommand, workingDir is always the bin folder under the current directory, even when no curl.exe is there and the name falls back to "curl.exe" on the search path. The start info probably uses workingDir as its working directory. If bin does not exist, the start would then fail, so in that branch I will use the current directory instead. A test can put bin on PATH and change into another directory. I will also call WaitForExit and Dispose after ReadToEnd, so each fetch does not leave a process handle behind.